The application still talks to its data through OLE DB against an Access-style database. That only works where the Jet/ACE provider is installed, so the program cannot run on machines without it. It also cannot be exercised by automated tests that want a throwaway data file. The data layer is moving to an SQLite file, and the merchant add/edit screen under system configuration needs to keep working on it. That means loading a merchant for editing, rejecting a duplicate account, inserting a new merchant, and updating one while keeping the old password when the password box is left empty.

This form loads a SysMaster row by MasterID when in edit mode. On save it asks whether another row already has the same Account, excluding the current MasterID, or 0 when adding. It then queues one INSERT or UPDATE into an ArrayList of CommandInfo, followed by a SysLog entry. Every value goes in as an OleDbParameter, and the file imports System.Data.OleDb only for that. Once the shared helper and CommandInfo carry SQLite parameters, the OleDb objects here are the wrong type, and the form has to follow.

I'm keeping the calls to DbHelperOleDb as they are. The class keeps its name and gains a DataFile setting, which the new test harness points at a fresh temporary file. Renaming it would touch every caller for no functional gain. I also don't want a provider-neutral parameter factory. The sibling BLL classes for MemberLevel and Gift are being converted by a straight swap to SqliteParameter, and this form should match them. The import becomes Mono.Data.Sqlite, and each OleDbParameter, including the array passed to CommandInfo, becomes a SqliteParameter with the same name and value.

Binding is the part that deserves care. OLE DB against Access binds placeholders by position, not by name. Under that provider, the UPDATE statement was fragile. It names @Password twice inside the CASE expression, and its placeholders don't appear in the order the parameter array lists them. The array is built once for both statements, in INSERT order, with @MasterID appended at the end. SQLite binds by name, so the repeated @Password should take the same value both times, and @MasterID should reach the WHERE clause. I still need to confirm how Mono.Data.Sqlite treats parameters that a statement never references. @MasterID is unused in the INSERT, and @ShopID and @CreateTime are unused in the UPDATE. If extras raise an error rather than being ignored, I'll have to build separate arrays per mode.

The SQL itself looks portable. CASE WHEN … THEN … ELSE … END is valid SQLite. So is the empty-string literal for Authority in the INSERT. CreateTime is already passed as a formatted "yyyy-MM-dd HH:mm:ss" string, which SQLite stores as text without trouble. In add mode EditID is passed for @MasterID in the command list, while the duplicate check passes 0 explicitly, and neither behavior changes. Comparing MasterID against 0 is fine in SQLite, assuming MasterID is an integer key in the new schema. Whether GetSingle returns null or DBNull when no row matches now depends on the reworked helper. The `other != null` check relies on that, so it still needs a look.

Beyond this form, CommandInfo and the DbHelperOleDb overloads have to accept SqliteParameter. Every other file that imports System.Data.OleDb needs the same swap, and the project needs a reference to Mono.Data.Sqlite. The schema that creates the SysMaster columns used here also needs checking: Account, Password, MasterName, CompName, Abbreviate, WebSite, EMAIL, ShopID, Authority and CreateTime.

Tests should start behind the login with a fresh database and open this form from the menu. Adding a merchant should produce a row with the MD5 password and the current ShopID. Adding a second merchant with the same account should be refused. Opening one for edit should fill the text boxes. Saving an edit with an empty password should leave the stored password unchanged, and saving with a new one should replace it. That last pair pins down the repeated named parameter.